Pasting spreadsheet cells with Ctrl+V into the custom layout grid does nothing when the editor runs on Mono. It works on Windows. On Mono the keystroke goes to the cell's editing control, so the grid's own key handling never sees it. Pasting a block of tab-separated cells should work the same on both platforms, since users build custom layouts this way.

Today the paste logic sits in a KeyDown handler on dataGridViewCustom. It checks for Ctrl+V and for text on the clipboard, sets Handled, splits the text into lines, and writes the cells from the current cell onward, widening the grid as needed. Under Mono the grid hands its keys to a cell editor, so the grid's KeyDown probably never fires for Ctrl+V. I don't want to chase editing-control events per cell. Instead I'll override ProcessCmdKey on the form, which sees command keys before any child control's KeyDown event fires. I'll drop the KeyDown wiring from the designer and keep the paste body as it is.

Because the form now sees every Ctrl+V, I have to gate the override on dataGridViewCustom.ContainsFocus. ContainsFocus also covers an active cell editor. When the gate fails, or the key doesn't match, or the clipboard has no text, I fall through to base.ProcessCmdKey so other text boxes keep their normal paste. A paste can land while a cell is mid-edit, so I call EndEdit first so the editor doesn't overwrite the pasted value. After UpdateChannelRows I return true so the key is consumed. A test should paste a multi-line, tab-separated block, both with a cell editor open and with none open, and check that Ctrl+V in other controls still pastes normally.